The test that loads the GUI add-in and runs the diffraction system journal only checks the failure count. A listener that throws during the schematic refresh goes unnoticed, because it only writes to standard error. The test should fail when a listener reports a failure. It should also state that the refresh handler reads the model's geometry from the system's Geometry cell.

Right now the test starts `AqwaHost`, runs `runner.Run(AqwaHost.DiffractionSystem)`, and asserts that `failed == 0`. It then checks the AqwaModel's "coordinate" property. A listener exception during the schematic-refresh event probably doesn't count toward `failed`. It most likely only shows up as a "listener failed" message on `Console.Error`. So the add-in's refresh handler could break, for example by failing to read geometry from the Geometry cell, and the test would still pass as long as the model data exists.

I'll redirect `Console.Error` to a `StringWriter` around the run only, and restore it in a `finally` so a throw from `Run` doesn't leave the process writer swapped. Then I'll assert that the captured text doesn't contain "listener failed". I match on a substring instead of requiring empty stderr, so unrelated diagnostics don't make the test fragile. The test needs `using System`, and I'll extend the comment to say the handler reads geometry from the Geometry cell.